In the built test scene, controllable units never rise to or sink from their travel height, because the vertical movement speed stays at its default. The sonar tower's beacon buttons are also bare: they have no image or shared button behaviour, and the panel has no per-scan-type density keys for them. Units should move vertically, and the beacon buttons should work and render like the real ones.

GameData's manager setup configures the threat settings, the event trigger list and the sonar tower's scan interval and resource cap, but it never touches ControllableUnitManager. The unit manager's yPositionMovementSpeed is probably zero or unset, so a unit never moves between its dock and its travel height. I set it to 5 next to the other manager values and note in a comment that it is metres per second. The vehicle prefab's maxSpeed on MovingObjectPathfinding is set elsewhere in the same pass, so horizontal and vertical motion are both covered.

For the sonar panel, the loop makes eight beacon objects under sonarTowerBeaconSelectionPanel, named after each SonarScanType, with only a RectTransform and a Button. The panel code probably expects an Image it can tint or feed shader values to, a SharedButtonBehaviour on each beacon, and a list of density keys in the same order as SonarScanType. I build sonarBeaconDensityKeys from the enum names with the same range of 0 to 8, so keys and buttons line up by index. The existing comment warns that more shared button behaviours would leave the panels' single ones unwired, so what follows it is added after the scene is finished, and I keep these beacons before that comment. A test should check that there are eight keys in enum order, that each beacon has its components, and that a unit's y position changes over time.